Two pieces of app behaviour have no tests. The first is the text shown when a 4P transfer fails. It is built either from the device's error reply or from a transfer status, and nothing checks that it names the right error or lists the reply bytes correctly. The second is loading the device list file. Nothing checks that each entry becomes the right kind of device with the right boot id, normal-mode address, waits before and after an update, and master and 4P flags, or that the default entry creates no device. A wrong value in either place could go out unnoticed.

The app tests currently hold one test. It checks that display text comes from the resources of the current UI culture, and it puts the previous culture back in a finally block. Nothing covers ErrorDetails4P, and nothing covers the device models built when the device list is loaded. I want to add both tests to this class without changing production code. That means each expectation has to match what the code does today, and any mismatch has to be looked into before the test is accepted.

For ErrorDetails4P I build an EcoFrame whose data starts with 0x0A, followed by 0xFF and 0x01. I expect the string to be the battery-voltage-too-low resource, a colon, and the remaining bytes as two-digit hex separated by ", ". I also check the constructor that takes a Transfer4pStatus. InvalidCrc should map to the invalid-CRC resource, and NoResponse to the timeout resource, each with nothing after the ": ". I compare against the Resources properties, not literal text, so the test does not depend on which UI culture the runner uses. The empty tail after the colon is the edge case I most want fixed in place. A status has no bytes to show, and the format should still keep the separator.

For the device list I start the app with AppHome.Start, get LoadDevicesFromHexCrypt from IoC and await Execute(null). Then I read DevicesContainer.AllDevices. I turn each device into a single line: class name, display name, boot-mode id and normal-mode address in hex, the extra time before and after an update, IsMaster and WorksWith4P. I compare these lines as one ordered array. I prefer that to a separate assert for each field. It pins the order and the count along with the values, so a missing or extra device shows up. The failure output also shows which device differs. The array has no line for the "DefaultDevice" entry, so the test also checks that this entry creates no model. I add a comment saying so, since the reason for the gap is not obvious from the data.

Both tests need more usings: the device models and configuration, the EcoProtocol frame, Caliburn.Micro for IoC, the step models, the resources and the test helpers. The second test runs the real loader, so the device list file has to reach the test output. I still need to check how that file is found at test time. Task and Select probably come from implicit usings, but I will confirm that when I build.